There is no way to build an ElementFillColor directly from raw color parts, and copying gradient key colors fails because it reads private fields of GradientKeyColor. A fill color built this way should format correctly, carry its gradient keys, and clone into an equal copy.

The test in OlderTests wants to build an ElementFillColor from source, type, index, RGB, book, name and a model reference. Its base, ElementColor, has no constructor that takes those raw parts. So I give ElementColor one that sets the source, type, index and RGB fields, the book and name, and the supported color types, and the fill color can then chain to it. The gradient-key copy loop reads keyColorArray[index].m_colorName and m_colorBook directly. That ties it to GradientKeyColor's private fields, so I switch it to the ColorName and BookName properties. I also declare the FillFlags and GradientFlags enums that the fill color code probably depends on.

The test should pin down three things. Format() on an RGB fill gives "10,20,30". After two gradient keys are set, Clone() returns a copy that is equal to the original. The copied second key keeps Blue at 255. The null book and name are an edge case, and cloning has to carry them through.